A pathway tile linked to an Elearning or Custom Elearning action can show the wrong completion state. When a product ID and a custom course ID share the same number, the tile may match the wrong course. Each action should look only at its own kind of course.

The lookup in the "Elearning"/"Custom Elearning" case picks the first entry in dm.l_PathwayValidProducts whose ProductId or CustomCourseId, as a string, equals items.Action_Data. The two ID spaces are separate. A standard product with ID 42 and a custom course with ID 42 both match, so whichever comes first in the list wins. The check that follows applies different rules: standard products count on "Complete" and custom courses only on "Pass". Picking the wrong entry therefore gives the wrong answer, not just different data.

I'll branch on items.Action. For "Custom Elearning" I match CustomCourseId and require ProductId to be 0. For "Elearning" I match ProductId and require CustomCourseId to be 0. This treats 0 as meaning "not this kind", which is probably how the list is filled, but that still needs a check. A test should use a product and a custom course with the same ID and confirm that each action resolves to its own entry.